When an agent action is cloned through the C# bindings, the native copy is never freed. Clone() hands back a wrapper that does not own the object it points to, so every clone leaks native memory. Cloned actions should be freed when their C# wrapper is disposed or finalized.

Today ExitSimulationAction.Clone calls the native ExitSimulationAction_Clone, which probably allocates a fresh copy. It then passes the pointer to instantiateConcreteAgentAction with the ownership flag set to false. The comment admits the clone's lifetime depends on that helper, but with false the wrapper will probably not delete the object, and nothing else holds it. Every clone leaks. The cure is to pass true so the returned wrapper owns the copy and frees it on dispose. This needs care: if any native caller kept or freed the clone itself, we would get a double free. That is worth checking before the change.

The same false appears in every action class's Clone: NamedAction, SeekZoneAction, the Clear* actions, the Repeat* actions, ChooseFromSetAction, DoUntilTestFailsAction, SeekProcessStartAction and the rest. All of them change together, and the comment here gets updated. Ideally the binding interface gets fixed too, so a regeneration keeps the flag. A test should clone an action, dispose the clone, and confirm the original still works and nothing is freed twice.